The captured-state wrapper `__c__DisplayClass74_0` nested in `Monster121201NormalActionGroup` cannot be used from managed code. Its accessors for the captured `shootPos` and the owning instance have no resolved native field handles to locate the data in native memory. There is also no way to wrap an existing native closure object in this type. I want it to behave like the other closure wrappers in the monster action groups, so mods can inspect and change the firing position of live closures.

Right now the nested class carries only its members, including the `shootPos` accessor, which is documented as reading and writing native memory at the field's runtime offset. Nothing in the class resolves that offset. No static initialisation registers the native class in `Il2CppClassPointerStore<__c__DisplayClass74_0>`, and no field info pointers are looked up for `__4__this` or `shootPos`. There is also no constructor taking a native `IntPtr`, which the interop layer needs to hand back a managed wrapper for an object created natively.

I'll follow the pattern the sibling wrappers get, such as `__c__DisplayClass52_0` and `__c__DisplayClass53_0`. I declare private static readonly `IntPtr` handles for the two fields. A static constructor then resolves the nested type by its native name "<>c__DisplayClass74_0" under the parent's class pointer, runs `il2cpp_runtime_class_init`, and fetches both field handles by name. Finally I add a public `(IntPtr pointer) : base(pointer)` constructor. I prefer raw field handles resolved once in the static constructor over the helper field types from the `InteropTypes.Fields` namespace because it matches the siblings. That import is probably unused afterwards, so I drop it; the rest of the file still needs a check for other uses.

The parent's class pointer has to be populated before the nested lookup runs. Touching the parent's pointer store probably triggers that, but it needs a look. The field name strings must match the native names exactly, or the lookup fails. A test should confirm that the class pointer and both field handles are non-zero. It should also wrap a native instance through the pointer constructor and check that `shootPos` round-trips a written value.